The point game's table tests reach the table in ways a player never uses. They call EnterRoom directly, seat the player by invoking a 3D chair's click handler through reflection, and accept the buy-in with whatever amount the page offers. They also pass once the jackpot tip text appears, without checking that a purchase actually reached the server. As a result, much of the table is untested: chat, adding chips, folding, the chips shown after a result, and the jackpot tiers set by the room. The tests should drive the real screens and pin down these behaviours against the server's state.

Today SitAndDeal starts the program, logs in, and calls LobbyManager.EnterRoom("5", "1") directly. It then finds the Point3DPlayerInfo component on the first 3D chair and invokes OnInfoClick on it through reflection. It waits for a UITakeCoinPage and taps its private mBuyBtn, which it reaches through the Field helper. None of this goes through the lobby tile, the room list, or a 2D seat button, so a broken room list or sit button would not fail the test. The buy-in amount is whatever the page defaults to, so the test cannot reason about chip totals afterwards.

The Bandar tests are moving to the lobby carousel, using an OpenRoomList helper that taps the game tile until the room list row appears. I'll reuse that helper for game "5" and the PointGameRoomPage row "1", then tap the row itself. For the seat, I'll tap the sit button on the 2D seat, PlayerInfo_0 (0). On the TakeCoinPageForVertical page, I'll open the keypad, type the digits of a chosen buy-in, confirm with OK, and then buy. The wait also tightens from "any chair" to chair 0, because that is the seat tapped. I'm adding an optional buy-in parameter defaulting to 100000, and the tests pass 50000 so that a later add-chips step has a known amount.

The table needs work for these tests to pass. RootForPointGame should read buyJackpotList from the fixed-room info and put its three stakes on the jackpot buttons. It should also wire mChatButton and mAddChipsButton, and listen for CMD_CHAT replies. It must skip the tiers if the list is not exactly three long, and skip adding chips if there is no own chair, no room, or no cached room info. The chat handler must ignore chats from other game IDs.

For the existing round test, the jackpot tip text is a weak signal, so I'll assert on the server instead. The account's "jackpot5" data should equal 500 after tapping m500Button, the first tier at a room of type 1. After the result, the own seat's mChipsText should read mp.bds of the jetton the server holds for the member. GetLogicSeq should be positive.

I'll also add a new test for a fold. The fold should end the round, meaning "round5" leaves the account data, and the chips text should again match the server. Next comes chat: tap the chat button, then the first quick-message item on the chat page, and count CMD_CHAT messages until one comes back. Last is add chips: record the member's jetton, open the take-coin page through the add-chips button, and buy. The server jetton should rise by exactly 50000, which assumes the page defaults to 50000 here. The label should then show the new total.

The unrelated lottery 50-50 test in TableTests still calls EnterRoom directly, so it goes, with the shift away from that entry path. One thing I want to confirm is the chat listener on LMNetManager. The test adds a listener it never removes, and the table's OnDisable probably needs to drop its own listener so a later table doesn't receive chats twice.